The JspBody constructors cast every null argument to the SAX Attributes type when they chain to another constructor. The casts add noise and make the constructors harder to read. Drop the redundant casts so these constructors match the other JSP action nodes, with no change in behaviour.

Both JspBody constructors pass null for attribute arguments, and each null carries an explicit cast to global::org.xml.sax.Attributes. The convenience constructor calls this("jsp:body", ...) with two cast nulls. The full constructor calls base(qName, "body", ...) with a cast null in the attrs slot. Every parameter in those positions is already declared as Attributes, so the casts only matter if another overload of the same arity could also take a null there. I still need to check whether JspBody or its base has a HideFromJava bridge constructor with object parameters. If one exists, Mark and Node still pick the typed constructor, so a plain null should bind to the same target as before.

The sibling node classes (FallBackAction, Node_ParamsAction, GetProperty, PlugIn, UseBean, IncludeAction, AttributeDirective, SetProperty) need the same cleanup so the style stays consistent. A check should confirm the project builds with no ambiguity errors. It should also confirm that new JspBody(start, parent) still yields a node whose getChildInfo is non-null, as the constructor comment promises.